Several game tests each build a temporary level file under the test output's Resources folder by hand, and each clean it up in its own way. The pack-selection test deletes the entire pack folder, while the play tests copy or write a file and then delete it. I want one consistent way for a test to provide a level while play runs and remove it afterwards. That keeps the tests short and stops the cleanup from drifting apart between them.

Today the pack-selection test combines AppContext.BaseDirectory with Resources and Pack3. It creates that directory, writes Level1.txt, taps Button1, checks the tile types, and finally deletes the whole Pack3 folder recursively. The play tests follow the same try/finally shape. One of them File.Copy's a fixture into Pack1/Level95.txt, and another writes Level96.txt directly. Both delete only the file. Three copies of the same setup and teardown, each slightly different, is the real problem here.

I'll put a protected static helper on GameTest. It takes the pack, the level number, the text and an action. It builds the path PACK/LevelNUMBER.txt, ensures the directory exists, writes the text, runs the action, and deletes the file in a finally block. The copy case becomes a File.ReadAllText of the fixture. Deleting only the file changes one thing for the Pack3 test: the folder may stay behind after the test. Probably that is harmless, since the helper recreates the directory each time anyway, but it needs a look. The LevelTests file then no longer needs System.IO. The existing assertions already cover the behaviour inside each action, so they stay as they are.